Two binding handlers on this page each build the same "pick this code" link by hand. One shows the row's name and the other shows its code, but both paste together the anchor markup, the button classes and the encoded getCode call on their own. Any fix to how the code is escaped, or any change to the link's look, has to be made twice, and the two copies can drift apart. I want one definition of that link, with each cell changing only the text it shows.

Right now the name-cell binder and BindCodeLinkCell both write out the full anchor string. That string is an href of "#", the "btn btn-link btn-sm" class, and an onclick made from getCode('…') with the code JavaScript-string-encoded and then attribute-encoded. The two differ only in the inner HTML. The name cell shows Server.HtmlEncode(Server.HtmlDecode(Name)), and the code cell shows Server.HtmlEncode of the code. BindCodeLinkCell also keeps a local code variable that the other binder does not use. The comment above explains why the escaping is layered, so losing sync between the copies is the real risk.

I'll pull the anchor into one private helper that reads Eval("Code") itself, through Convert.ToString so a null code still becomes an empty string. The helper takes the already-encoded HTML to show. I want callers to pass encoded HTML rather than raw text because the name cell decodes and then re-encodes, and the code cell only encodes. Keeping that choice at the call site leaves each cell's current output unchanged. Eval inside the helper works only during data binding, which is the only place it's called from. The output markup should stay byte-for-byte the same, so a test should bind rows whose Code and Name contain quotes, apostrophes, ampersands or a null code. It should check that both cells produce the same anchor text as before.